Converting optimizer results back into plan data breaks in a few cases. An expected purchase with no customer stops requirement output with a null-reference error. A shipment larger than all the order lines collected for it runs past the end of that list instead of giving the remainder to the last line, as the comment describes. When a schedule entry is split into pieces, the pieces keep no setup times of their own. The wanted outcome is that these inputs convert cleanly and the results match what each piece and line represents.

Three spots in the converter need attention. In the shipment split, the loop runs only while shipmentQty is above zero, and each line takes the smaller of its quantity and what remains. The comment says the last line takes what remains. The code does not do that: if the shipment is larger than the sum of the collected lines, l moves past temp.Count and indexing temp fails. I will bound the loop by temp.Count and let the last line take the full remainder even when it exceeds that line's quantity. That keeps the example in the comment valid (150 over 100 and 80 gives 100 and 50) and absorbs any excess on the last order rather than dropping it. Dropping it would quietly lose shipped quantity. An empty temp just produces no lines.

In the split-schedule block, each piece ss gets its own end time and quantity. The setup start and end, though, are written to s from s.OperationStartTime, which looks like a slip. The pieces probably leave with unset setup times, and s's own setup is probably overwritten on every pass. Each piece should get a zero-length setup at its own ss.OperationStartTime.

In the requirements loop, rm.ExpectedPurchases[i].CustomerId.Equals("~Optimization.SC") throws when CustomerId is null. A purchase with no customer is legitimate input. Reversing the comparison to call Equals on the literal keeps the skip for the internal "~Optimization.SC" marker and the plan-start date check unchanged, and lets a null customer pass through. The resulting MaterialRequirement then carries a null CustomerId. I prefer this to a separate null guard, because it is the smallest change that keeps the same meaning.

Tests should pin down three things. An expected purchase without CustomerId should give a single requirement with a null CustomerId, the right PurchaseOrderId, quantity and date. A shipment larger than its lines should split with the remainder on the last line. Split schedule pieces should carry setup times equal to their own start. Related null handling for missing demand lists and missing input materials is being done alongside this.